The static flag on hitex that decides whether a shot counts is named canshoot, yet it is true exactly when shots are ignored, after a clear or a fail. The name says the opposite of what it means and invites wrong checks. The flag should carry a name that matches its meaning, with behaviour unchanged.

Today Clear.Start sets hitex.canshoot to false. Clear.Update sets it to true when TotalClear equals hitme.total, and Failed sets it to true when the fail fires. hitex.OnMouseDown and hitme only count a shot while it is false. So the flag really means "the stage is over", and the comments in Clear and Failed say "shooting is switched back on", which is backwards. Flipping the stored value to match the old name would mean inverting every assignment and check, and that invites slips. Renaming it to stageOver keeps every true/false value and every condition as it is and makes them read correctly.

The rename touches hitex, hitme, Clear, Failed and the comments that describe the flag. Other scripts or scene bindings that use canshoot probably need a look too. In the tests, the clear and fail cases should now assert hitex.stageOver is true, which pins down that no further shot counts once the stage ends.